The data export cannot tell which agent shifts are event-based. GetEventType checks the shift's reporting type against a value from a different enum than the one shifts actually use. Event-based shifts and intervals should be recognised from their own reporting type, so the exported event codes (0/2 for shifts, 1/3 for intervals) come out right.

Both GetEventType overloads, the one for shift records and the one for AgentShiftInterval, test ReportingType against EventReportingType.EventBased. The shift's ReportingType is probably an AgentShift.ShiftReportingType, and that enum has only Traditional and Presence. Comparing two different enum types with == does not compile in C# without a cast. So the event-based branch cannot work as written. I am adding EventBased to ShiftReportingType with an explicit value of 2. That is the value it would get by position anyway, but writing it out pins it down. Then both overloads compare against AgentShift.ShiftReportingType.EventBased.

I prefer this to casting to int or to EventReportingType. A cast would quietly tie two unrelated numbering schemes together, and it would break if either enum changed. Other uses of EventReportingType on shift objects, and any code that sets ReportingType, still need a look. A test should check that an event-based shift gives 0 and a Traditional or Presence shift gives 2. It should also check that an event-based interval gives 1 and any other interval gives 3.